The flag-spawning code for rating rows still casts the result of Instantiate to GameObject, even though the prefab is already a GameObject. The cast is redundant noise, and it should go so the call reads like the cleaned-up Instantiate calls elsewhere in the project.

In the rating list, each row with a known country spawns a flag. It is instantiated from flag_prefab at a point in flag_container stepped down 0.405 units per row, using the prefab's rotation and parented to the container. The result is cast with (GameObject). Instantiate is generic, and when flag_prefab is typed as a GameObject the call already returns a GameObject, so the cast does nothing. I am making the same cleanup in the replay lines, the zombie spawns and the car's effect setup, so this file should match them.

The only change is dropping the cast. The position math, rotation, texture lookup and parenting all stay as they are. One edge case matters: if flag_prefab is declared as Object rather than GameObject, removing the cast would stop the code from compiling. I still need to check its declared type. No behaviour changes, so a successful compile and flags still lining up with their rows is enough to check.